Two test classes each carry their own helper that polls the stub log until the external opener's line shows up. One waits for "open <path>" and returns the log's last line. The other waits for any line starting with a given prefix. They should be one shared wait in the common test helpers, so both behave the same and it isn't duplicated.

Today one test class has a private wait_log(start) that polls stub_log() for the last line starting with the prefix, for up to 5 seconds, calling Application.DoEvents() between checks. The mail/FAX test class has wait_open(path) instead. It loops until stub_log() contains "open " + path, then returns stub_log().LastOrDefault(). That means it can return some unrelated later line rather than the match. The prefix version returns the matching line itself, so it is the better one to keep. I'll move it, public and static, into the shared helper class that already holds stub_log() and the sample-file builders. That class needs System.Linq for LastOrDefault.

Then I delete both private copies and rewrite every wait_open(x) call as wait_log("open " + x). The assertions can stay as Assert.Equal("open " + path, …). The opener runs in a separate process, so the timeout still matters. On timeout the helper returns null, and the assertion fails with a clear message. No new test is needed. The existing template, mail and FAX open tests exercise the helper directly.